In club search, the "Corporate Facilities" range filter reads the same byte as "Training Facilities". Filtering by one facility therefore also filters by the other. Corporate facilities should be filtered on their own value, so that each facility filter matches the rating shown for that club.

Right now ReadFacility always follows the pointer at club +0x100 (256) and reads one byte at the given offset from that block. It returns -1 when the base pointer, the engine or the pointer itself is unusable. The Corporate criterion passes offset 280, the same as Training, so the two are identical. The corporate rating actually lives in another block, the finance object at club +0x150, at offset +0x8B5 (2229). No offset inside the facilities block can reach it. I'll add an optional block parameter that defaults to 256, so every existing caller keeps its current behaviour. Corporate then calls ReadFacility(2229, 336). The existing pointer range check and the -1 returns apply to the new block unchanged.

A test should point club +0x100 and club +0x150 at separate blocks. It writes a training byte (+0x118) and a corporate byte (+0x8B5) with different values. It then checks that setting only the corporate minimum keeps the club, and that adding a training maximum below the training value drops it.